Calling L_GetLoadResolution through the managed wrapper never hands the width and height back to the caller. Whatever the native library reports is lost, so the current load resolution for a format cannot be read from .NET. The wrapper should return those values.

Right now L_GetLoadResolution declares pWidth and pHeight as plain UInt32 parameters with [In, Out] attributes. The doc comment above it admits the problem. It says they are passed by value, so anything the native side writes back never reaches the caller. On a blittable value type, [In, Out] does nothing useful. The marshaller copies the number in, and the caller's variables stay unchanged. The native function is a getter named with "p" prefixes, so it probably expects pointers to these values. If so, it is being handed integers where it wants addresses, and that is worse than just losing output.

I'm changing both parameters to ref UInt32 so the marshaller passes addresses and the written values land in the caller's variables. I'm also rewriting the comment to match. I'm choosing ref over out because the [In, Out] intent suggests the native side may read the incoming values too. LOADFILEOPTION keeps its current marshalling. Any existing call sites now need the ref keyword and still need a look. A test should call L_SetLoadResolution with known dimensions, then read them back through L_GetLoadResolution and check that both variables match.